The order data-access code is cluttered with explicit decimal casts on values passed to the order model factories, along with similar noise elsewhere in the data layer. Remove the clutter so the code reads cleanly without changing how orders are built or reported.

When the repository loads a customer's orders by account_id, it builds each OrderModel through OrderModel.CreateOrder, casting AccountID, SortimentID, Cost and Count to decimal. When a new order is submitted, it raises OrderAdded with an OrderTeaModel built the same way, passing currentSortiment.Name as well. The entity properties are probably already non-nullable decimal, which would make the casts no-ops. I still need to confirm this in the Orders entity definition. If any of them were decimal?, the cast would throw on null, and dropping it would stop the code compiling rather than quietly change behaviour.

I am dropping the casts instead of changing the factory signatures, because the factories already take decimals. The same cleanup applies to the TeaModel.CreateTea calls, the redundant Decimal.Parse in the view model, a duplicate list initialisation, and the Activator.CreateInstance calls for EntityRef fields. A test should check that loaded and newly added orders still carry the same IDs, cost and count.